The SIM PIN validation in SimPinModel no longer binds cleanly. Inside the model, SimStatus names both a property and the enum of SIM states, so the PUK-needed and Working checks become ambiguous. Those checks should compare reliably against the enum again.

SimPinModel has a property called SimStatus, and its validation compares that property against enum members written as SimStatus.PukNeed and SimStatus.Working. Inside the class, the bare name SimStatus can bind to the property instead of the type. C# only settles this automatically when the property's type is that same enum, so the match probably fails to bind to the enum or is reported as ambiguous. The namespace rework in other files, such as the new types under FMB.Core.Helpers, probably makes this worse.

Renaming the property would ripple into bindings and callers. Adding a using alias would hide which SimStatus is meant. The narrowest fix is to qualify the two enum references as Core.Helpers.SimStatus and leave the logic alone. Nothing else in the code should change: a PUK requirement still returns early for non-PUK fields, and only EnterPin and EnterPuk get through when the status is not Working. A test should pin down both branches, and the build should be checked for other bare SimStatus uses.